When a topic subscription fails, the subscriber is still cached under that topic, so every later request for the same topic reuses a subscriber that never subscribed and never retries. Failed or cancelled subscribers are also never released. They stay alive as stale message connections. A failed subscribe should leave nothing cached and nothing undisposed, so the next request retries cleanly. Cancelling a single topic should release its subscriber the same way cancelling all topics does.

Right now InitMCSubscriber gets a subscriber, hooks up Recieved on OnPublished, calls SubTopic and then adds the topic to dicMc. SubTopic wraps subscriber.Subscribe(subParameter, 3000u) in its own catch for MC2Exception that only logs. The comments already admit the problem: a failed subscribe is swallowed, so InitMCSubscriber goes ahead and caches a dead subscriber, and the topic is never retried. I'm not adding a success flag to SubTopic. I'll drop that catch instead, keeping the try/finally, so the MC2Exception reaches InitMCSubscriber's existing catch. There the dicMc.Add is skipped, as it already is for GetSubscriber failures. In that catch I also dispose the subscriber (null-conditional, because GetSubscriber may be what threw) and null it, so the method returns null and nothing leaks. Any other caller of SubTopic probably needs a check now that it can throw.

The single-topic cancel path removes the entry before cancelling but never disposes the subscriber, and its comment notes that this differs from CancelAllTopic. I'll add a finally that disposes it whether or not the cancel throws, and trim that comment. Tests should pin down that a throwing Subscribe leaves dicMc without the topic, returns null and disposes the subscriber. A second call should try to subscribe again. Cancelling a topic should dispose its subscriber even when the cancel raises MC2Exception.